The tests for the "Registro Repetido" check seed the duplicate kardex entry with exactly the same grade, "05.0", as the original. Because the two rows are identical, the tests cannot tell which copy is flagged and deleted, and they never cover a repeat whose grade differs from the first entry. We want these tests to prove two things. First, an entry that repeats the same subject, period, exam type and opportunity is still reported as repeated when its grade differs. Second, the repeated copy, not the original, is the one listed for deletion and archived.

Today the revision form tests insert a kardex row for subject 1002 and then a second, identical row with grade "05.0" and group "02". The grid is expected to end with "|05.0|Registro Repetido|Borrar el Registro". After the fixes are applied, the single row in CalificacionesEliminadas is expected to carry "05.0". Both copies share that value, so these assertions would pass just as well if the original were flagged and the later row kept. The test pins only that some row matching the key is removed.

The simplest way to separate the two rows is to give the repeated one a different grade, "04.0", and leave everything else the same: subject, school year, semester, exam type, status, opportunity, and group or clave_unica. The assertions then key on "04.0". The grid row must end with "|04.0|Registro Repetido|Borrar el Registro", and the archived calificacion must be "04.0". That shows the row returned by Base.Kardex as repetido is the one removed. It also makes the tests depend on duplicate detection ignoring the grade. I think the detection already matches on the record's identifying fields and not on the grade, but I still need to check the query. If it compares grades, these tests will show it. I could instead assert on row ids in the grid, but the grid shows values rather than ids, so a distinct grade is the clearer marker.

The same pattern appears in the other test files. The helper that returns mal_escrita, fuera_de_rango and repetido seeds a repeat under clave_unica 311528. The chronology test seeds a plain repeat for 1002 and a repeated regularization with fecha_acta "2023-02-10" and mes 2. Both repeats should get "04.0" so the whole suite follows one rule. The expected messages there are keyed by id, so they should not need other edits. The surrounding rows keep "05.0", so the first occurrence stays recognizable.

A test should pin down three things: exactly one row is reported as repeated, its grade is the later "04.0", and the deleted-grade record carries "04.0" linked to the right authorization id.